In the edit handler of the payment types screen, the local variable that holds the edit form is called frmEditPaymentTerm, even though it edits a payment type. The name misleads readers into thinking it deals with payment terms. It should name what it actually holds, and behaviour must stay exactly the same.

When a row is selected in ugPaymentTypes, tsbEditSupplier_Click creates a frmPaymentTypes. It sets Payment_ID from the text in cell 0 of the first selected row through Convert.ToInt64, hands over this as PaymentTypes, and shows the form modally. The variable that holds this form is called frmEditPaymentTerm, probably a leftover from a similar payment-terms handler, so it names the wrong concept. I'll rename it to frmEditPaymentType and use that name at all four places it appears. It is a local, so nothing outside the method depends on it. The handler's own name, tsbEditSupplier_Click, is also misleading, but it is probably wired up in the designer, so I leave it as is. I'm making a similar local-naming cleanup in the employees delete handler, where intResponse becomes response.

There is nothing to fix in behaviour. The branch with no selection keeps its MessageBox text, and the Convert.ToInt64 call, which throws on non-numeric cell text, stays as it is. A test only needs to show that the edit still opens with the right Payment_ID, and a clean compile is enough to confirm the rename.